The joystick control class stores its pad bounds and its two tweens (the one that snaps the thumb back to centre, and the one that fades the pad's alpha) in fields with cryptic two-letter names. Anyone reading the press, drag and release logic has to keep looking back at the declarations to tell which tween is which. The names should say what each field holds, and the doc comment that mentions them should use the same names. A spelling mistake in one of the comments should also be fixed. Joystick behaviour must stay exactly the same.

The joystick keeps three pieces of state under unclear names. `bP` holds the pad sprite's bounds. `Start` fills it from `pad.CalculateBounds()` and then uses its extents to work out `min` and `max` for each axis mode. `tS` is a `TweenPosition` that `Start` adds to the thumb's own GameObject. `AnimateBack` uses it to send the thumb back to `center`, `drag` disables it, and `Update` checks it before deciding to call `AnimateBack`. `tA` is a `TweenAlpha` that `Start` adds to the pad's GameObject, fading from 1 down to 75/255. The pressed handler plays it forward and `AnimateBack` plays it in reverse. The trailing comments explain each field, but every use site has to be read against those declarations, and `tS` and `tA` look almost the same at a glance.

I'll name them after their roles: `snapTween` for the position tween, `alphaTween` for the fade, and `padBounds` for the bounds. These match the vocabulary the comments already use ("snap the joystick back", "tween the alpha") and sit well beside the existing descriptive names such as `radius`, `center`, `min` and `max`. I considered keeping short names and adding more comments at each use, but that only adds noise. The declaration comments already describe the fields well, so I'll keep them as they are next to the new names.

This is a pure rename, and every reference has to move with it. That means the Horizontal, Vertical and EightWay branches of the bounds setup in `Start`, the tween creation and the from/to setup, the `Update` condition, the press handler, `drag`, and the whole body of `AnimateBack`. The summary on `OnEnable` names `tS` and `tA` as the reason its try block exists, so that prose must change as well, or it will point at fields that no longer exist. While I'm in `Start`, the comment "sonsistent" becomes "consistent". No arithmetic, order of calls or tween values changes: the clamp in `drag`, the `ResetToBeginning`/`Play` sequence, and the 1f and 75f/255f alpha endpoints all stay.

The main risk is outside this class. All three fields are `protected`, so a subclass could refer to them by their old names. I need to search the project for `tS`, `tA` and `bP` used as members of this type before I rename. Probably nothing else uses them, but it's a cheap check, and a miss shows up only as a compile error. I also need to confirm that the base class `FOGControl` does not already declare `snapTween`, `alphaTween` or `padBounds`. A clash there would hide a member instead of failing loudly. Because the fields are protected and have no serialization attribute on the declarations, I don't expect any saved scene or prefab data to be tied to the old names. It is still worth opening a scene that uses the joystick to confirm that nothing reports missing data.

There are no new edge cases, because no logic changes. The existing race noted on `OnEnable`, where the tweens may still be null if it runs before `Start`, is unchanged. The rename neither fixes it nor makes it worse, and sorting it out is a separate job.

To verify, the project must compile with no leftover references to the old names. Then a manual or play-mode check for each axis mode should confirm three things. Pressing the thumb fades the pad toward the lower alpha. Dragging clamps the thumb within the computed `min` and `max`, and cancels any snap-back in progress. Releasing resets the reported axis value to zero, fades the pad back up, and tweens the thumb back to `center`.